The profile stats serialization hard-codes its format version numbers as bare literals in several places. A 2 is used when writing and checking the player stats, and a 4 when writing and checking the slot data. Bumping a format version means hunting down every literal and keeping the writer and reader in step by hand. Each version should be defined once, so encode and decode can never disagree.

Right now the command string builder appends a literal 2 as the trailing player stats version. InitFromCommandString rejects anything where the parsed value isn't 2. The binary slot data path works the same way: the encoder writes IntToBytes(4) as its first int, and DecodeDigaData reads that int and fails with "version does not match" unless it equals 4. These are two independent formats with two independent versions, and each is duplicated between its writer and its reader. If someone bumps one site and forgets the other, every save is rejected on load.

I'll replace the four literals with two named constants on the class, StatsVersion for the player stats string and DataVersion for the slot data blob. Their values stay 2 and 4, so existing saved data keeps decoding. I'm keeping two constants rather than one because the versions differ and evolve separately. Tests should round-trip both encodings and confirm a mismatched version in each is still rejected.